When replacing animation references on a control, the replace step can pick up an "Animations" element belonging to a nested child or some other descendant, not the control's own animations block, such as HMIButton.Animations. Edits then end up in the wrong place or are missed. The replace should target the control's own animations element.

Right now, when the state has no "Id", I call GetElementsByTagName("Animations") on the control and take the first hit. That search walks every descendant, not just the direct children. It also matches the tag "Animations" exactly, while the control's own block is named with its type prefix, like HMIButton.Animations. So the first match can belong to a nested element or another descendant, not the control. The fix is to look only at the control's direct children, which SearchAndReplaceHelper.GetChildrenXmlNodes gives me, and take the first one whose name ends with ".Animations".

I'm keeping the Id branch that uses HMICustomInstanceAnimation as it is. If no child matches, the existing null check on animationsElement still handles it. I'm dropping the Count guard because FirstOrDefault already gives null when nothing matches. A test should use a control that has both its own Type.Animations block and a nested descendant with animations, and confirm that only the control's own block is changed.